The legacy settings migration in JsonConfigService refers to a type parameter `T` that does not exist on the class. The class is generic over `TSettings`, so it probably fails to compile. The migration should read the properties of the configured settings type, and the doc comment should name that type correctly.

JsonConfigService is declared generic over TSettings, but the migration loop calls typeof(T).GetProperties(). Nothing I can see declares a T, so this probably does not build unless the enclosing method is itself generic. Even then, the loop would read the wrong type and could fail to find the properties it needs to migrate. The XML doc has the same slip: its typeparamref points at T, which gives a broken documentation reference. The loop is meant to walk the settings type's properties, honour MapFromSettingNameAttribute or fall back to the exact property name, copy each value, and set wasSettingsMigrated. The fix is to use TSettings in both places. I should confirm the enclosing method has no type parameter of its own.

A test should migrate a sample .dll.config into a concrete TSettings. It should check that both an attribute-mapped property and a name-matched property are filled in. It should also check that a name differing only in case is not picked up, because XPath matching is case-sensitive.